The connector factories for Microsoft 365, Exchange and MDaemon are bound to the concrete ConnectorHost class. That means profiles and export scopes can only be built with a real host. They should accept the server context abstraction IServerContext instead, so connectors can run against any host implementation, including test doubles.

Right now the Microsoft365 connector's CreateBatchImportProfile, CreateExportProfile and CreateImportProfile overrides take a ConnectorHost and pass it straight into the profile constructors. The coupling to the concrete type goes all the way down. The profile classes, ExportScope and its subclasses hold or forward a ConnectorHost, and they touch members such as ProductType and Service on it. The base connector's factory signatures are probably moving to IServerContext. Because these are overrides, every connector has to follow in the same step or it won't compile. That covers Exchange, MultiMailbox, MDaemon and Microsoft365.

I'm changing only the parameter types, not the bodies. Each factory still constructs the same profile class with the same argument, and Exchange still passes importProfilePresets. I could wrap or adapt ConnectorHost instead, but that would keep the coupling in place. IServerContext presumably exposes ProductType and Service, since ExchangeExportProfile and ExportScope.CreateBrowseTree rely on them, and that still needs a check. A test should build each profile from a fake IServerContext and confirm that the factories return the expected profile types.